When this window closes, it stays subscribed to the static plugin-opened notification. The handler keeps the closed form and its plugin list alive, and it still runs on later plugin opens. The form should release that subscription when it goes away so closed windows can be collected.

Right now the constructor hooks an anonymous delegate onto Utility.PluginOpened, which adds each opened plugin to the form's plugins list. Because Utility's event is static, the delegate's reference to the form roots the form for the life of the process. There is no way to unhook it, since the anonymous delegate is never kept. The poll timer is stopped in FormClosed, but nothing cleans up the static event.

I'll keep the handler in a local Action<IPlugin> so that I can remove the same instance later. I'll move teardown from FormClosed to Disposed, which should also cover a form that is disposed without being shown or closed normally. In that handler I stop pollTimer and unsubscribe. EventCenter.updateAddressEvent is probably a similar static hook and still needs a look. A test should open a plugin after the form is disposed and check that the handler no longer runs and that the form can be collected.